The project produces compiler warnings about locals that are assigned but never used, like an instantiated popup or a fetched tint color. It also has redundant casts and temporaries. The cleanup should remove that noise so real warnings stand out, with no change in gameplay or UI behaviour.

In GoalPopup, PopupPrefab loads the prefab with Resources.Load into a local and returns it on the next line, so the temporary adds nothing. In the coin reward path, the check on GamePlayCommonGUI.instance casts it to bool. A UnityEngine.Object already converts implicitly to bool with Unity's destroyed-object semantics, so the cast is redundant. Dropping it keeps the same null-or-destroyed check. It does not become a plain reference comparison, which matters because the instance may be destroyed between scenes.

The same cleanup applies elsewhere. GameUIController stores Instantiate results for the finish and game-over popups in locals it never reads, so I call Instantiate and discard the result. SetImageColor reads _TintColor into a variable nobody uses. I drop that read, and SetColor keeps running. No behaviour should change. A test should show the popups still spawn, coins still update the correct GUI, and the tint is still applied.